On PCs whose regional settings use a date separator other than "/" (for example "-" or "."), the e-way bill form fills the document date with that separator. The e-way bill needs the date as dd/MM/yyyy, so it must come out that way on every machine's locale.

In frmEWayBill the document date comes from converting the stored SQLite date with db.convertDateFromSqliteToDisplayFormat and then calling ToString("dd/MM/yyyy"). In a custom .NET format string, "/" is not a literal. It stands for the current culture's date separator. Under a culture such as nl-NL or de-DE, docDate therefore becomes something like 05-03-2024 or 05.03.2024, which is not the slash form the e-way bill expects. The docNo, totInvValue and other fields are untouched by this.

I'll pass CultureInfo.InvariantCulture to ToString. Escaping the slashes as "dd'/'MM'/'yyyy" would also fix the separator. The invariant culture does more, though: it also pins the calendar and digits, and it states the intent more plainly. Other culture-sensitive ToString calls in this form probably deserve a look too. A test should run under a culture with a non-slash separator and assert that a known date comes out exactly as "05/03/2024".